The page base class used by the shell screens exposes its core members under short, unreadable names. One of them is overloaded for three unrelated jobs: setting the page title, reloading when a page is about to be shown, and adding action buttons. Another is the hook that runs after a language change. Page code and its comments are therefore hard to read, and it is easy to override or call the wrong member. I want these members to have descriptive names, with every page updated to match. Pages should behave exactly as they do today.

Right now the reports list screen calls the base title setter from both its constructor and its language hook. It overrides the no-argument member to reload reports, and it overrides the language member to refresh the title and then, once initialized, reload. It gets the API client, access token and shell through members whose names say nothing about them. Even the comment in Initialize that explains where reloads come from points only to two unreadable names. The vehicle messages page and the GPS positions page also override the uiObject overload of the same name to add their action buttons, so that one identifier currently means three different things.

I will give the base members role-based names: SetTitle and GetTitle, PrepareToShow, ApplyLanguage, AddActionButtons, GetApi, GetAccessToken and GetShell. Then I will update every override and call site across the pages, along with comments that mention the old names. I could instead add readable wrappers and keep the old members. That would still force overrides to use the unreadable names and would leave two names for each member. A straight rename is cleaner, and the compiler flags any `override` that no longer matches a base member. I am leaving the shell's own methods alone, such as the ones called with a report item, a number or a title, and the button-adding one. Renaming those is a separate step, and mixing it in would widen the change.

Behaviour has to stay identical. LoadReports still returns early when the API is null. ApplyLanguage still refreshes only the title before initialization. The build path still uses client-side handling for ids in rep_Factory, and it still passes 60 to the shell after ReportBuild. I still need to check for any reference to these members that the compiler cannot see, such as reflection or string lookups.

Tests should confirm the following. The title is set on construction and on a language change. PrepareToShow reloads the list. ApplyLanguage before Initialize does not load anything. A missing API client leaves the current list unchanged. Pages that add action buttons still get their buttons when the shell asks for them.